When the player touches a life crate within the first moments of a level, it should still add one life and make Mambo's face show the happy expression. Right now, a crate reached that early can hit an exception because the face reference isn't ready yet. Players who start next to a crate should get the same reward as everyone else, with no errors.

In VidasCajon, when the player collects a crate and it is not an extra life, the code increments VariablesGlobales.vidas and then calls mamboCara.SendMessage("ManagerCara", "alegre"). The mamboCara reference is probably looked up by CargarMamboCara at some later point after the level starts. A crate reached within the first seconds can therefore run before that lookup, leaving mamboCara null and throwing. The smallest fix is a lazy guard: if mamboCara is not set, call CargarMamboCara right there before sending the message. I prefer this to moving the lookup earlier, because it leaves the existing load timing alone, and it is harmless when the reference is already set. I should check that CargarMamboCara is fine to call again and doesn't depend on state that is missing that early.

For the test, the existing Cajon helper always puts the crate at x = 2. I'll give it an optional x parameter with a default of 2, so the current tests don't change. The new test puts the crate at x = 1, pushes the horizontal axis to the right, and starts a game with Partida(false, 1, ...). It should pin down three things: vidas ends at 2, the face animator's "alegre" bool is true, and no log line starts with "Exception".